The backend has accumulated redundant casts and duplicated expressions, such as comparing a request's progress against an explicitly cast literal 100. They make the code harder to read and review without adding anything. I want this noise removed across the backend, while the counts, logs and database queries behave exactly as they do today.

Two places here compare `Progress` against `(double)100`. The first is the query on `contextLocal.RequestAndStatistics` that counts rows written by `Setting.dbUserName` with progress at 100, used only when `writeTotalWirttenToDbToday` is set. The second is the in-memory `failedNo` count, which also includes entries whose `NoOfRetry` has reached `Setting.retryNo`. `Progress` is probably a `double` or `double?`, which I still need to confirm. If so, the integer literal converts implicitly, and the explicit cast adds nothing. Dropping it keeps the same comparison and the same constant in the translated query, so I am not rewriting the predicates or changing how the counts are used.

This is part of a wider tidy-up. Elsewhere I am removing a repeated null check, a temporary variable that is returned straight away, a duplicated connection-string call and similar casts. The exact equality on a floating-point value stays as it is. A test should seed rows at progress 100, at a value just below 100, and at the retry limit. It should then check that `totalSaved`, `failedNo` and the log message come out the same as before.